In the socket protocol test, the call to `Wcf.Sim.SendOccupiedBlocks` builds its block lists with the fully qualified `System.Collections.Generic.List<int>`. This is noisy and out of step with the rest of the test code. The line should read cleanly with the same behaviour.

The test sends occupied blocks for route 1, blocks 3 and 5 plus block 8. It then expects the "OccupiedBlocks" message with those values joined by the VM and SVM separators. Both lists are spelled `new System.Collections.Generic.List<int>`, probably because the file's usings start with System, System.Diagnostics and System.Linq but never import System.Collections.Generic. The fix is to add that using directive and shorten both constructions to `List<int>`. Another option is a local alias or collection helper, but a plain using matches how the other namespaces are brought in. Nothing else in the file should need to change.

A related cleanup elsewhere drops an unused assignment from a `Wcf.Collect` result. I'm keeping this edit just as small. The existing assertion on the expected message string covers it, so no new test is needed, only the test compiling and passing as before.